Three problems in the certification side. Linking certification items to elements leaves their storey (piano) empty. The characteristics gathered after linking come from the wrong list of items instead of the viewer's current selection. After confirming Impostazioni, the grids stop tracking the dataset, so later edits are not saved correctly. I want each linked element to carry its storey, the characteristics to come from what is actually selected, and settings changes to keep the grids working.

Right now, when a certification entry is built for each instance, cOggetto is set to the globalId but cPiano is never filled. The storey can be read from the element's characteristics, so I set cPiano from Routine.getPianoFromCaratteristiche applied to _viewer.getCaratteristicheByIFC for that instance. The PIANO column in the edit path elsewhere should be fed the same way. The loop that fills ifcListAppoCaratt walks ifcItemSelezionatiList. I switch it to _viewer._selectedIfcItemList so it matches what the viewer has selected.

In the Impostazioni handler, assigning xmlDataSet = implForm.ds swaps in a new DataSet. The grids are probably still bound to the old one. I don't want to rebind every grid. Instead I copy only the tables whose name contains "variabili" and that exist in xmlDataSet, using the ItemArray of row 0. This assumes each of those tables has a first row, which still needs a check. Tests should confirm that linking fills PIANO for every element of the type. They should also confirm that after Impostazioni the grids still edit xmlDataSet and the new variable values are present.